The installed-software collector reports registry enumeration errors by deriving an error code from the caught exception through an extension-method call. That call needs to go through the static helper on ServerInfoProvider so the code keeps compiling and reports the same codes.

In both catch blocks, the one for a failing key and the one inside the per-root loop for rootKeyName, the collector formats a message from Resources.SoftwareInstallationRemovalProviderError. It passes that message to the ehp handler along with an error code it gets by calling GetVaildErrorCodeFromException as an extension method on the exception. The handler's boolean return only decides whether Tracer also logs the details. The helper is probably no longer usable as an extension here, for example because its declaration moved or lost the this modifier, so the extension-style calls have to become explicit calls to ServerInfoProvider.GetVaildErrorCodeFromException(ex).

I'm keeping the misspelled name as it is, since renaming it would ripple into other callers. I'm also leaving the messages, handler contract and tracing exactly as they are. Other files probably call the helper the same extension way, so I still need to search the project for those callers. A test should confirm that both catch paths still hand ehp the same code for a given exception.